The server engine can't be run to completion or stopped in a controlled way. Start builds the base, opens the pipes and returns a handle. It ignores W DOWN and W OFF, keeps its status file next to the executable rather than the base, and never loads CAS.RUL. It also never restores or saves a base image and has no archive pause, idle standby or --once mode. I want the engine to serve until a stop reason arrives (host cancellation, W DOWN, --once, idle limit or time limit) and then return an exit code. Its status file should show each phase, so that hosts, -probe and end-to-end tests can drive it.

Today Start sets state to "starting" and loads rights from opt.BoxDir. It builds an AccountTree straight from opt.DataDir and leaves casTree null, then starts the status timer and handles break requests. After that it writes "serving" once, opens the service pipe and one pipe per user, and loops on ProcessNextBox until opt.RunMs runs out. Afterwards it disposes the timer and assigns "stopping" without writing it to the status file. It processes break requests again and hands the service pipe back as an IDisposable. The loop can't be cancelled, and directives that ask for shutdown or reload are never checked. The timer is also given a WaitCallback, but a Timer needs a TimerCallback, so that has to change too. The loopFreeze test hook is hard-wired to null rather than taken from the options.

The underlying problem is that the engine is shaped as "start and forget", while everything I need is lifecycle. So I change the entry point to Run(opt, CancellationToken) returning int. The loop then breaks on the token, directives.DownRequested or directives.RebootRequested, and the caller gets a clear exit. I considered keeping Start and adding a separate Stop. I decided against it: the shutdown work has to run on the same thread as the loop, after the loop ends. That work is break requests, the accounts save and the base image. A blocking Run keeps it linear and lets tests wrap the engine in Task.Run.

For W OFF I wrap the loading and serving in an outer loop. Rights, accounts and the CAS tree are reloaded through their loaders from files in the data directory. Fresh directives and a fresh processor are built, and the new processor continues the old box through ContinueBox. The pipes and the status timer must survive a reload, so I create them only once, with statusTimer ??= and a null check on serverChannel. Serve no longer captures a BoxProcessor; it reads processor at connection time, so pipes opened before a reload reach the new base. Status writes from the main thread go through a SetState helper that takes statusLock, the same lock the timer callback uses, so the two writers never interleave. The status path moves to opt.DataDir so that probes and tests find it next to the base.

There are several edge cases. A base image is restored unless NoBaseImage is set. When it can't be used, the file is discarded and the balance rebuilt. With --once, the engine makes one ProcessBox pass and skips break requests at both ends, because it answers only what is already in the box. On the way out it saves accounts instead. When the archive pause flag appears, the engine saves accounts and switches to the archive-pause state. It then waits on the token handle while still ticking, so -probe doesn't see it as hung, and resets lastRequestUtc on resume. Idle iterations run RebuildIfDirty and then check IdleExitMinutes; if that triggers, the engine ends in "standby" instead of "down". An exception escaping the loop first tries the emergency accounts save and then rethrows. When the time limit ends the run, a message is printed.

Other pieces have to line up. The SimpleDirectives constructor is called with different parameter names (compressionMode, newIndexMode, dualMode) and has BoxDirPath set. The Dbf and Shared usings become unused. Whatever calls Start now has to call Run and use its exit code, which I still need to check.

Tests should drive Run on a copy of the example base with a cancellation token. They should wait for "serving" in the status file and drop a W DOWN request. Then they assert exit code 0, a final "down" state and a base image that is read back at the next start. Further cases should cover W OFF reloading while the pipes stay open, --once answering a queued request, idle standby, and the archive pause.